The room list code in FindGameViewer reads each room's game mode from custom properties with a hardcoded "C1" literal. It does so in four places: the sort ordering and the battle and tutorial counts in the debug text. If the key that the server-side settings use for the mode ever changes, this screen silently sorts and counts wrong. The viewer should read the mode through the same shared key definition the game settings use, so the two cannot drift apart.

FindGameViewer waits, fetches PhotonNetwork.GetRoomList(), and orders rooms by the integer under "C1", defaulting to 0. Tutorial rooms get the sort key 9. It then builds debugInfo text that counts rooms whose "C1" value equals GameModeEnum.F8test as battles and those equal to GameModeEnum.Tutorial as tutorials. The literal is repeated four times and is presumably meant to match whatever key the room creator writes. Nothing ties them together, so a rename elsewhere would quietly break sorting and counts here.

I'll switch every read to ServerGameSettings.ModeKey. Per the task, that key already exists in the project, so no other file needs to change. I still need to check that it currently resolves to "C1", because if it doesn't, this becomes a behaviour change rather than a refactor. I'm not introducing a local constant or helper in this class, because that would just move the duplication instead of sharing it with the writer side. The defaults, the tutorial-to-9 mapping and the enum comparisons stay as they are. The comment above the sort gets updated to mention ModeKey. A worthwhile test would build rooms with the mode set under ModeKey, including one with no mode at all. It should assert the order (no-mode rooms sort as 0, tutorial rooms last by key 9) and the battle and tutorial counts.